When a MAC spreadsheet fails partway through loading, for example because a row has an overly long serial, rows sent before the failure can remain in the database. A failed load should leave nothing behind, even when many earlier rows were already sent before the bad row is found.

The FailedLoad_LeavesNothing test builds a sheet with only two good rows and a third row whose serial is tag plus 50 'S' characters. That small case probably fails before anything is written, so it never exercises the real situation: the client sends the first rows, hits the long serial further down, and stops. If earlier batches have already reached the database, they stay there. The load path inside GetFileAndReadMacInsertIntoDB probably needs to wrap the whole file in one transaction, or roll back what it has sent, instead of committing as it goes. That path still needs a look.

To pin this down, I make the test realistic. It builds 200 generated rows with distinct MACs formatted from the row index in hex, and overwrites the serial of the row at index 151 with the long value. The test then runs the load and asserts that no row from the file exists afterward, which covers the rows already sent as well.